Retry should replay the level the player was just on. Today it loads whichever level sits one below the saved parking place, so retrying after running out of time on level 1 gives the wrong level, even though it works right after a win. The camera button also jumps in its cycle: after an interior view it can skip a camera instead of going to the next one.

RetryClick reads the "ParkingPlace" pref, writes back one less, and calls Levels. That only works if the pref was advanced after the level started, as the level-complete path probably does through levelUpValueSet. On a retry after the time runs out or a failed attempt, nothing advanced it, so subtracting one lands on the previous level. Guessing from the pref cannot tell these cases apart. So I record the level in a currentLevel field at the top of Levels, which every level start goes through, and RetryClick writes that value back before calling Levels again. This holds for both the failed and the completed case, and it does not depend on what other code does to the pref in between.

In the camera-cycling step, cc = 4 runs after both branches of the if/else, so it overwrites whatever state the first branch sets. I move it inside the else that turns on CameraInGlass for the "MyBus" bus, so only that path moves to the next state. Tests should check that RetryClick after a restart keeps ParkingPlace at 1 with the level-1 time, that retry after levelUpValueSet on level 2 reloads level 2, and that CamClick right after loading a level shows CameraFront.